When a user long-clicks a linked cloud account in the account info screen, the contextual action mode starts, but nothing in the list shows which account the unlink action will apply to. The selected account row should be visibly shaded while the action mode is active, so users can see what they are about to unlink.

At present, long-clicking the row's LinearLayout starts the action mode, and the menu's identifier action 1 unlinks the account. After that the adapter empties and the DropBoxStorageClient token is cleared. The row itself does not change appearance, so the selection is invisible. I plan to set a light gray ColorDrawable, RGB 211,211,211, as the background of the long-clicked row when the action mode starts. A plain color keeps it simple and keeps the color easy to check. A selector or activated-state drawable would also work, but reading its color back in a test is harder. The shading probably has to be cleared when the action mode is destroyed or cancelled, so the row does not stay shaded. That change lives in the view or adapter code, which I still need to look at.

The UI test should check that the row's background is a ColorDrawable of exactly that gray after the long-click and before the unlink action runs. It reads the background from the row found again under list.GetChildAt(0), so that the assertion holds against the real view hierarchy. The rest of the flow stays as it is: the list empties and the token clears.